Two editing dialogs lose what the user has set. The audience templates dialog, opened for editing preferences with several names preselected and more than one choice allowed, does not end up with all of those names selected. Editing a pull server destination whose encoder address is not a local interface's drops the typed address. Both should keep the user's values, and tests should guard this.

In the audience templates dialog, the constructor applies the given selectedNames before it switches listAudiences to SelectionMode.MultiExtended when MaxSelectedItems is above 1. While the list is still single-select, each selection probably replaces the previous one, and changing the mode afterwards may clear it again. The fix is to set the selection mode before the names are applied. The destination dialog has a similar ordering problem. For a non-empty EncoderAddress it sets comboBoxAddress.Text first and then SelectedIndex to IndexOf the address. That is -1 when no interface matches, and it wipes the text. Swapping the two assignments keeps the typed text, while an address that is in the list still gets selected. I prefer fixing the order over adding special cases, because the existing comments already describe the intended behaviour.

In this test file I add two checks next to the existing template tests. The first builds a TabOutputAudienceTemplates for EDIT_PREFERENCES with "HD 720p" and "SD 480p" and asserts that both appear in SelectedItems, in that order. The second sets EncoderAddress on the HelixPullDestination at index 3 to "encoder-host". It answers the dialog by pressing buttonOK on its VisibleChild, calls buttonEditDestination_Click, and asserts that the address comes back unchanged. This round trip is what actually lost the value.